The note input window and the code around it repeat bare numbers that have to agree with values defined elsewhere. The pitch table uses raw frequencies such as 16.35 and 30.87 as keys. The scroll checks use 5 and 279. The button setup loop counts to 10. If any of these drifts from its source, a lookup returns null and a cast fails, or the editor scrolls at the wrong point. The numbers should come from one shared definition each, so the window keeps working when those definitions change, and its behaviour should stay exactly as it is today.

Several things in this window depend on matching values by hand. `_pitches` is a Hashtable keyed by boxed doubles: 16.35, 17.32 and on through 30.87. `LoadSelectedNoteData` looks up a note's `Symbol` in it and casts the result, so the key must equal the Symbol exactly or the cast fails on null. Elsewhere, `Pitch.Symbols["B"]` is cast to double, so the symbols really are doubles, and those raw literals have to equal whatever Pitch produces. In `OkBtnTapEvent`, both scroll checks test `XPos + NoteWidth(_tempNote) + 5 > 279`. The 279 only makes sense because the staff spans x 40 to 280, and the 5 is probably the cursor's width. `InitButtons` loops to a fixed 10 and casts each child found by name in `_noteNames`.

The root cause is the same each time: a value owned by something else is copied as a literal. The other files change along the same lines. The other pitch table, `IsSharp`/`IsFlat`/`IsRest`, the octave step logic and the staccato rest all move to named pitch constants (`Pitch.C`, `Pitch.Cs`, … `Pitch.B`, `Pitch.R`). The duration table moves to `Duration.Full` and the others. So in this file I key `_pitches` on those same Pitch constants. For the scroll test I use `EditorWindow.CursorWidth` and `EditorWindow.MelodyFieldBound`, and the loop bound becomes `_noteNames.Length`.

I could instead build `_pitches` by iterating `Pitch.Symbols`, but the staff positions aren't derivable from the symbol. Sharps share a line with their natural, and the flats share one with the note above. An explicit table with named keys keeps that mapping readable. For the scroll bounds I could add local constants, but then the editor window and this one would each own a copy of the bound. Reading it from the editor keeps a single source.

The main risk is Hashtable key equality. Boxed double keys compare by `Equals` on the double, so each Pitch constant must be a double whose value equals what a `Symbol` actually holds. An int constant, or a float, would box differently and silently miss. I need to confirm the new constants are declared as doubles with exactly the old literal values. `Pitch.R` must be 0.0, since `IsRest` and the staccato path rely on it. For the scroll check, `CursorWidth` should be 5 and `MelodyFieldBound` 279, so the strict greater-than fires at the same point as before. I also need to fix the staff comment so it names the bound rather than only quoting 279. For `_noteNames.Length`, the array must list exactly the layout children with those names, or the cast throws as it does now.

Tests should cover a few things. Every Pitch constant should equal the matching `Pitch.Symbols` entry. Looking up each of the twelve symbols in `_pitches` should return the same staff position as before, none null. The scroll condition should not advance `DrawingStartIndex` when XPos plus width plus cursor equals the bound exactly, and should advance it one pixel past. `InitButtons` should wire every name in `_noteNames` without a null cast.